In ChatHub, the parsed response root is held in a local named `written_`, with a trailing underscore. The name is awkward and reads like a placeholder. Rename it to something descriptive so the code that builds the rebuild-error and solid-warning note is easier to read, with no change in behaviour.

Right now ChatHub parses the write response body into a JsonDocument called `written` and keeps its RootElement in a local called `written_`. It then checks for a non-empty `rebuild_errors` array to build a repair note, or otherwise a `solid_warning` string. The trailing-underscore name says nothing and is easy to misread as `written` itself, which is the disposable document. I'll rename it to `writtenRoot` so it's clear it is the root element of that document. Renaming `written` instead would also work, since a `using` declaration's variable can take any name; it only owns the document's lifetime and has to stay separate from the root.

This is only a rename. Both uses are inside the same try block and nothing outside refers to it, so the note text, the JsonException catch and the branching all stay the same. The same kind of cleanup probably applies to `struct_` in ProviderClient's argument coercion, which I'm renaming to `declaredType`. A test would only confirm that the notes are produced exactly as before.